Two sync problems need fixing. When a PDA reports finished=1 in a State call, the reply should echo that mobileSyncId so the device knows its round was accepted. When an UploadConfig lists the same new pasture twice, it should create one pasture and one copy of each shed, not duplicates that corrupt the shed list.

In the finished=1 branch of State, the handler resets device0.ServerSyncId to 0 but never sets device0.MobileSyncId. The reply is probably built from device0, so it would carry the old value, even though the stored DeviceEntity already ends up at 6. The branch also checks stateValue and then assigns it in two steps. Two overlapping State calls could both pass the check and fire OnFinished twice. I'll assign device0.MobileSyncId = mobileSyncId and switch both finished branches to Interlocked.Exchange on stateValue. Separately, the listener loop creates a new Task.Delay(-1, token) on every request. I'll create one stop task before the loop and reuse it.

UploadConfig probably checks each pasture against the database only, so a pasture that appears twice in one upload is inserted twice. It needs to match against entries already handled in that same upload. I still need to look at that code. The tests should pin two things: that the State reply after finished=1 carries mobileSyncId 6, and that a pasture sent twice yields exactly one "B1" shed under "西区牧场".